The Kame adventure boss can keep a pending dash, combo, ki blast, special or escape running while it is falling, staggered or defeated, because its attack timers are only cleared while control is off. Any of those states should cancel pending attacks.

Today the update clears dashtimer, combotimer and the other pending attack and escape timers, and releases the attacking flag, only when `control` is false. The comment claims a stagger or fall cancels a running attack. That holds only if those states also turn control off, and I should not count on it. The state is tracked separately in `caindo`, `destroyed` and `recomporresisttimer`. Whenever one of them is set while control is still true, the timers survive and the attack can fire mid-fall or after defeat.

I am widening the existing guard to also trigger on `caindo`, `destroyed` or `recomporresisttimer > 0`. I am not adding separate resets in each state handler, because that would scatter the clearing logic. The sibling boss scripts (Goku, Hitto, Keeru, Gotenks) get the same condition so they behave alike. A test should put the boss into each state with control still true and a combo or dash pending, then assert that the timers hit zero and attacking is false.